When someone edits an asset product or a warehouse bin location while working in a language other than the primary one, the translated description should not overwrite the primary text. Today the primary Description on the main record does not stay put after an edit made in a second language. Each language's description should be kept on its own, so the primary-language record still reads "Laptop" or "Aisle A" and the second-language text is held for that language only. The update should still report success and log no messages.

The warehouse and asset modules keep language-specific text in companion tables, AMS_Product_ML and WMS_BinLocation_ML, keyed by the parent ID and a LanguageID. I need to check what clsAMS_Product.UpdateAMS_Product and clsBinLocation.UpdateBinLocation currently do when the active language is not 1. My guess is that one or both write Description straight into the base table, or never touch the _ML table. Either way the primary text gets clobbered or the translation is lost.

The wanted behaviour is plain. When the current language is the primary one, the update writes the base row as it does now. When it is another language, the base row's Description stays unchanged and the text is stored in the _ML table under that LanguageID. The awkward part is where each routine gets "current language" from. Product code probably reads Mod_GlobalVariables.sysInfo.CurrentLanguageID. Bin code probably reads the handler on the connection, typConnection.chlHandler.Language.CurrentLanguageID. I should confirm both before touching them. I'd rather not force one routine onto the other's source of truth in this change. The calling program is expected to keep the two in step, so the product test sets both and the bin test sets only the handler's. If I find that one of them reads the wrong source, I'll align it and leave it there.

Edge cases matter here. The first edit in a language has to insert an _ML row, and a later edit in the same language has to update that row rather than add a second one. The tests read the row back with Single, which pins down exactly one row. Non-description fields on the product, such as Code and Brand, presumably still belong on the base row in any language, so only the translatable text should be split off. No error or warning should land in the handler's message history on the way through.

Any other code that reads these descriptions for display should probably prefer the _ML row for the current language and fall back to the base text. That needs a look, but I'll keep this change to the write side unless reading back turns out to be broken too.

The tests should seed a product through InsertAMS_Product, and seed bins via StockCountTests.SeedTenToCount. Each test switches to language 2, edits the description and asserts the update returns True. It then checks that exactly one _ML row exists with the new text and LanguageID 2, and that the base Description is still "Laptop" or "Aisle A". Finally it restores language 1 and checks that the message history is empty. The global language ID is restored in a Finally block, so a failing product test does not leak a changed language into other tests.